Typing a non-numeric, empty or oversized value into the length box, or an invalid or too-large hex value into the address box, makes the form throw an unhandled exception. Such input should instead show an error message and abort the operation.

Right now `this.serialLength` is set straight from `Convert.ToInt32(tb_Length.Text)`. Text that is not a number, or is too large for an int, throws before any validation runs. An empty box also throws, so the later `tb_Length.Text == ""` test never gets a chance to fire. `this.serialAddr` comes from `Convert.ToInt32(tb_Addr.Text, 16)`, which throws on bad hex digits or overflow. It also quietly accepts eight-digit values with the top bit set, such as FFFFFFFF, and returns a negative number. That negative address would then pass on as if it were valid.

I'll wrap each conversion in its own try/catch. Each catch shows a message box in the same style the method already uses and then returns, which keeps the early-return flow. The length failure reuses the existing "长度最大为8。" text. That message really fits only the overflow case, and a wording specific to bad input would be better later. The address failure shows "地址范围越界。". I'll also add an explicit `serialAddr < 0` check so wrapped-around hex values are rejected too. The existing zero-length and greater-than-8 checks stay as they are. Tests should cover letters, empty text and a huge number in the length box. For the address box they should cover bad hex, FFFFFFFF and a normal value that still goes through.